The snapshot loading code is harder to read than it needs to be. A redundant int cast wraps the little-endian block-length sum, and the RAM page buffers carry vague names such as tempByteContent and testByteArray. The 128K paging byte is called bank5And7andPage, which does not say what it is. I want this cleaned up so the loaders say what they mean, with no change in behaviour for any snapshot file.

In the block loop, the length is built from four bytes of _snapshotArray at offset + 4 to offset + 7, weighted by 256, 65536 and 16777216, and the whole sum is cast to int. The byte operands already promote to int in C#, so the cast does nothing. Dropping it keeps the same arithmetic: a high byte of 128 or more still overflows the same way in both forms. In the RAM page case, the buffer copied from offset + 3 is named tempByteContent, and the zlib output is named testByteArray. That second name hides that it is the real page data passed to _memory.LoadBank. I'll call them blockContent and decompressed.

I'm only renaming, not restructuring. Both branches copy the same range into the buffer, so hoisting the Array.Copy above the flagsByte test is tempting. I'll leave that out so the change stays purely cosmetic and easy to review. The null check on the decompress result, the ValidFile = false early return, and the length = blockLength - 3 computation all stay as they are. In the other loader, the byte read at 49181 for Spectrum128 hardware is the value written to port 0x7FFD, so I'll name it port7ffd when it is passed to ArrangeMemoryBanks128.

Nothing outside these locals should reference the renamed names, but I'll still search to be sure. A test should load both a compressed and an uncompressed RAM page block and a 128K snapshot, then check that memory contents and ValidFile come out the same as before. A corrupt zlib block should still mark the file invalid.